The frequency-set tests do not cover two cases users hit. One is a panel that has no frequency set yet being asked to generate and display one while the generation lock is on. The other is an import of channel or lockout bands whose file dialog is cancelled. In both cases the user should see the lock refusal, or keep the existing bands untouched, and a regression should fail a test.

The test exercises the lock today only through panel.OnGenerateFrequencySet on a panel that already holds a set. It checks that this returns false and that the "INTERMOD ERROR" answer contains "The frequency set is locked". The display path, OnGenerateAndDisplayFrequencySet, is not tested on a fresh ControlPanel, which probably takes a different route because it has nothing to show. I want that case to show only the refusal. So I create a new panel and set MainViewModel._ourControlPanel to the existing panel. I set Settings.IsGenLockChecked true, call the method, and then turn the lock off again before asserting, so later steps in the test can still generate.

For imports, the later steps already feed a broken file, but nothing tests cancelling the dialog. A cancel should leave both band lists as they were. The test helper PickFile needs a way to cancel the open Avalonia chooser. Passing null will call chooser.Cancel and run the dispatcher jobs. At that point in the test there are two channel bands and one lockout band, so I assert exactly those counts after cancelling both imports.